The shared ToolStatuses enum in ToolControlSystem.Enums has been renamed to match the current status vocabulary, and past-due is now called IssuedPastDue. The device's past-due handling still refers to the old PastDue member, so it no longer builds. The past-due status should keep being applied and cleared exactly as before, just under the new enum name.

The past-due block in this file creates status changes in three places. For each issued tool it sets a status with StatusID cast from ToolStatuses.PastDue, carrying the EmployeeID. For tool IDs it builds a clearing change (isClearing: true) with the same status. In the else branch it asks ToolStatusDb.GetListOfAllForStatusType(ToolStatuses.PastDue) for the tools that already have the status and clears each one. The enum now uses IssuedPastDue for this status, alongside other renames in the same pass such as WrongTool and RepairRequested. So every reference here has to switch to the new member. I am not adding an alias to the enum, because the point of the rename is to retire the old names across the codebase.

All four uses have to move together. If the apply path used the new name and the clearing lookup still used the old one, tools could be flagged past due and then never cleared. The StatusID is stored as an int, so I need to check that IssuedPastDue has the same numeric value as the old PastDue. If it does, rows already in the database still match GetListOfAllForStatusType. If it does not, existing past-due rows would need a migration. A test should apply past-due to an issued tool and then run the else branch to confirm the same rows are found and cleared.